On the Android home screen, tapping the next-steps progress indicator does nothing, so users cannot reach their next steps from home. Tapping it should open the Next Steps screen, the same way the life training and media library tiles already open their screens.

In HomeFragment, the view setup wires click handlers for the life training tile and the mediaLibraryButton. Each handler forwards to the hosting activity through the fragment's listener interface, which has methods like OnLifeTrainingClicked and OnMediaLibraryClicked. The nextStepsProgress view is already laid out and referenced in the fragment, but nothing subscribes to its Click, so a tap is simply dropped. I'll follow the same pattern. I'll attach a Click handler to nextStepsProgress that calls a new OnNextStepsClicked(HomeFragment) on the listener, with the usual null-conditional call in case no listener is attached. I could start the activity directly from the fragment, but that would break the convention that the host decides where navigation goes.

Adding a method to the interface means every implementer must gain it. The home activity will implement it by starting NextStepsActivity. Other implementers, if there are any, still need checking. A UI test should tap nextStepsProgress, assert that the screen is NextStepsActivity, then go back and confirm the rest of home still works.